The chat window does not keep its size. Each time the app starts, it comes back at its built-in height, and whatever height the user picked is lost. The height the user last chose should be remembered per user and used on the next launch.

The generated settings class in Telranor.eNet.Properties already keeps user-scoped values, such as CollapsedFacilityIds, that last from one run to the next. It has nothing for the chat window's height. That is why the window cannot restore the size the user last gave it. I am adding a user-scoped double, ChatWindowHeight, with a default value of 400. A fresh profile then gets a usable height without any null handling. A double fits WPF's Height property directly. This file is generated, so the matching entry in the Settings.settings designer file and in app.config probably has to change as well. If it does not, the next regeneration will drop the property.

Elsewhere, the chat window still needs to read this value when it opens and write it back and call Save when it closes. That code still needs a look. It should probably ignore values that are not valid, such as NaN or zero, from a minimised or collapsed window. A test should confirm that the default is 400. It should also confirm that a height written to the setting is the height the window opens with next time.